The yoyo behaviour stores squared distances in fields whose names say "sqrt", and its current-distance field is called plain `_dist` even though it holds a squared magnitude. Anyone reading it would take these for square roots or linear distances and could compare or tune them wrongly. The names should say what the values really are, without any change to how the object moves.

In Update, `_dist` gets `Vector3.SqrMagnitude` of the offset to the target. `_sqrtMinDist` and `_sqrtMaxDist` get `minDistance*minDistance` and `maxDistance*maxDistance`. The inline comment already says these are squared so they compare against the squared distance without a root. So the values and comparisons are right, and only the names mislead: "sqrt" reads as square root, and `_dist` reads as linear. I'll rename them to `_sqrMinDist`, `_sqrMaxDist` and `_sqrDist`. I'm not converting to linear distance, because that would add a square root every frame for no gain.

This is a pure rename. The `<=`/`>=` bounds, the `_dir` ternary and the `MoveTowards` step stay the same. All three fields are private, so nothing outside this class should reference them, though a quick search is still worth it. The same "sqrt" naming appears in the Oscillator's `_sqrtLimit`, a squared tolerance, so I'm renaming that to `_sqrLimit` in the same pass. I'm also fixing its `_spy`, which holds the X sine, to `_spx`. A test only needs to confirm behaviour is unchanged: the object still reverses at the min and max squared bounds and moves toward the target first.